The code is cluttered with casts that serve no purpose, such as float casts in arithmetic, object casts in log calls and UnityEngine.Object casts around null checks. This makes it hard to read. It should read cleanly and idiomatically while behaving exactly as it does today.

In FishAdaptation I take Screen.width as currentRatio and compare it against a normalRatio of 1280f. I log the factor, then set canVas.scaleFactor to currentRatio * ResolutionScal / normalRatio. The (float) cast on currentRatio is redundant. normalRatio is a float literal, so the division is floating point either way. ResolutionScal is probably a float too, which would make the product a float already. If it turns out to be an int, the multiply happens in integers first. That cannot overflow for real screen widths, and the result is unchanged. The log line and the assignment use the same expression, so I drop the cast in both to keep them identical.

The same cleanup applies across the other files. I remove object casts in Debug.Log calls and float casts on numeric arguments. I also remove (UnityEngine.Object) casts around null comparisons. For those, I still need to confirm that each field's type derives from UnityEngine.Object, so Unity's overloaded equality still applies. A quick check should confirm that width 1920 with ResolutionScal 1 still gives 1.5, as the comment says.